The axe weapon script stores its launch origin in a field called `pos`. The name doesn't say what the vector is for, which makes the shooting coroutine harder to read. As part of a naming cleanup across the project, the field should get a descriptive name, and behaviour should stay exactly the same.

In AxeWaepon, a private Vector3 field `pos` is initialised to (2, -1, 0). Within the code here, its only use is in the Shooting coroutine, which copies it into a Vector2 `startingPos` and lerps `transform.position` from there toward `targetPos` over `time`. So the vector is the fixed spot the axe launches from. `pos` hides that, and it reads as if it might be the current position, which `transform.position` already is. I'm renaming it to `startPosition`. The field is private, so nothing outside the class can depend on the name, though I'll search the rest of this file for any other reference.

I'm leaving the class name alone, even though "Waepon" looks misspelled. Renaming a MonoBehaviour affects how Unity links the script to its components, and that is a separate concern. The value, its conversion to Vector2 and the lerp stay as they are. No test is needed beyond checking that the project still compiles and the axe still flies from the same origin.